Three problems with the facility Excel export and import on this menu page need fixing. If the previously exported 9호서식 file is still open in Excel, exporting again fails with an unhandled error instead of telling the user to close the file. If the background import fails, the busy indicator stays up and nothing explains what went wrong. Imported rows also get 순서 values with gaps wherever sheet rows are skipped. The user should see a clear message in both failure cases, and imported rows should be numbered 1, 2, 3… without gaps.

The export always saves the filled workbook to a fixed path under App.TempDirectory and then opens it with Process.Start. When a user exports twice without closing the first file, Excel probably still holds a lock on it, so wb.Save throws an IOException that nothing catches. I want to catch IOException around the save only, show a Korean message asking the user to close the file and try again, and return before Process.Start. I am not catching every exception type, because other save failures point to a different problem and should not be reported as "file is open".

The import runs ImportExcel on Task.Factory.StartNew and never observes the task. If it throws, the exception is lost and the indicator started before the import is never ended. I am attaching a continuation with OnlyOnFaulted that marshals back through Dispatcher.BeginInvoke, calls EndIndicator, and shows the base exception's message. It has to run on the UI thread because it touches the indicator and shows a dialog. OnlyOnFaulted keeps the success path as it is, so the normal end-of-import handling inside ImportExcel still ends the indicator as before. I still need to check that ImportExcel doesn't end the indicator itself before it can throw, because then EndIndicator would run twice.

For 순서, the code currently sets it to cur_row - 1, so it follows the sheet row, and any row the loop skips leaves a gap. A separate counter that starts at 1 and only increments when a FacilityList is actually built gives consecutive numbering. The comment there also has to change to describe the new behavior. A test should cover a sheet with skipped rows and check that 순서 comes out 1, 2, 3 without gaps.